The social host tests cover guild menus (job 34 and its neighbours), but three lobby flows have no check at all: the mailbox, the friend search, and the chat box. A regression there would pass unnoticed. Wanted are replayed host runs for job 32, job 33 and job 43. Job 32 covers mail paging, the system tab, a refused send with no recipient, a checked recipient, and a mail sent. Job 33 covers a refused empty friend search and a search that adds pal. Job 43 covers joining chat and sending one typed line, with the empty send refused.

The test class already replays scripted jobs through Play, which returns a HostRun. HostRun can assert which request/answer pairs were exchanged, count them with Answered, and expose screens. ScreenAt gives the screen at a chosen frame and run.Screen the final one. The job 34 test shows the pattern: play the job, assert the answered pairs, then look for quoted strings on the screen. Jobs 32, 33 and 43 have no tests, so mail, friends and chat are unguarded. I add one fact per job in the same style, with no new helpers.

For job 32 I need several intermediate screens, so I play with "frames:299,329,389,459,519" for 520 frames. The pairs are 21195/22206 for the mailbox fetch, 21586/22600 for the recipient check, and 21199/22210 for the send. The fetch should happen three times: opening the mailbox, the next page and the system tab. The send should happen exactly once, because the send with no recipient must not reach the server. At frame 299 I expect "5" and "1/2", at 329 "2/2", and at 389 an "OK" box. At 459 the checked recipient shows "pal" and "12". At the end "pal" must be gone, since the draft is emptied, and "OK" must show for the sent box. I infer the exact frame numbers from the script timing, so they probably need confirming against the job script when I run it.

Job 33 needs only the end state. The friend list request 21279/22295 and the search 21280/22296 are both answered. The search count must be exactly 1, which pins down that the empty search sent nothing.

Job 43 is similar. The chat join 6001/7001 and the line send 6002/7002 are both answered, and 6002/7002 is answered exactly once, so the empty send is refused. The counts are the real edge-case check in all three tests: a bare presence assertion would still pass if the refused sends leaked through. The run lengths, 620 and 380 frames, should cover the whole scripts; if not, they need extending.